The Lobby fails to build. When it turns off the rate-us dialog flag after showing the dialog, it calls GameManager's SetFlag with a named argument, and that name no longer matches the method's parameter. The Lobby needs to compile again, and the flag still has to be cleared so the prompt doesn't come back.

At startup the Lobby checks GameManager's SHOW_RATEUS_DIALOG flag. If it is set, the Lobby logs the rate-us session count, shows the rate-us flow dialog, and clears the flag with SetFlag(..., value: false). A named argument only compiles when the parameter really has that name. SetFlag's boolean parameter is called `flag`, not `value`. Other call sites in this batch are being fixed the same way, for example LoginType.ANON and the InsuranceMode int casts.

I could drop the label and pass false by position. That works only if the boolean is the second parameter, which I believe it is but should confirm. Renaming to `flag:` keeps the call readable and makes the intent obvious. Other callers that pass `value:` to SetFlag probably need the same fix, so I'll search for them. A test should check that after the dialog is shown, GetFlag(SHOW_RATEUS_DIALOG) returns false.